KillAllBricks(visibleOnly: true) is meant to clear only the bricks that have come down past the spawn marker, but it also damages the ones still above it. Those hidden bricks should be left untouched. Separately, pressing Back or Start on the friend scoreboard detail screen should return to the main menu, as it does on the other detail screens.

Right now KillAllBricks loops over every Brick under brickMovementParent and calls Damage(null) on each one. The visibleOnly check only decides whether SetHitsToDestroy(1) runs first. So with visibleOnly set, a brick still above brickSpawnHeightMarker takes one hit even though it should be ignored. The comment even describes this as "other bricks take only one hit." The fix is to move the Damage call inside the condition. Bricks that pass get their hits set to 1 and are destroyed, and the rest are not touched. When visibleOnly is false, every brick still passes, so that path behaves as before. I'll also update the comment. A test should check that a multi-hit brick above the marker keeps its hit count after KillAllBricks(true), and that bricks below the marker are destroyed.

The back-to-menu check lists Stats, Settings, AccountLevelDetail and WorldRankingDetail but not FriendScoreboardDetail. That probably leaves the player stuck there with Back_1 or Start_1, so I'll add that state to the same condition.